The communication manager still refers to communication-mode and message-status names that the shared enums no longer use. Other components now speak of COM versus socket transport, and of a not-authenticated refusal. The manager should build against that vocabulary. A COMM_TYPE setting of "COM" must still pick the virtual COM port path, and any other value the socket path. A refused login must still make the login helper return false.

Today the manager builds the Bluetooth and IrDA clients and sets CommunicationMode from the COMM_TYPE app setting. "COM" gives OnlineMode and any other value gives OfflineMode. The login helper returns false only when ExecuteCommand yields MsgStatus.NAK_INVALIDACCESSLEVEL. The rest of the layer has moved to new names. The Bluetooth client now branches on CommunicationMode.COM for the virtual COM port. The status handler maps MsgStatus.NOT_AUTHENTICATED to ErrorCode.NOT_AUTHENTICATED. The command base sets statuses such as ACK_OK and WRITE_FAILED. So the old identifiers in this file no longer line up with what the clients test for or what commands report.

I'm mapping each old name to the new one with the same meaning, with no behaviour change. OnlineMode becomes COM, OfflineMode becomes SOCKET, and the access-level refusal becomes NOT_AUTHENTICATED. I'm not adding another mode value, because the Bluetooth client only distinguishes COM from everything else. The nearby comment still calls the fallback "offline mode". It is probably worth rewording, but it does not affect behaviour.

The login contract stays narrow. Only NOT_AUTHENTICATED returns false; timeouts and other refusals still return true. Other users of these enums, in files I'm not editing, still need a check. Tests should pin four things. COMM_TYPE "COM" yields COM on both clients. Any other value, including a missing setting, yields SOCKET. Login returns false on NOT_AUTHENTICATED. Login returns true for other statuses.